The header renderers each reach the header's cell margins and bounds adjustment under a different, inconsistent name. This one calls `uqp` and `GridLineInsets`, and others use `margins`, `super_defaultCellMargins` or `GetMaginBorderRect`. The renderers should share one consistently named way to get the content rectangle and grid-line strip widths, so derived headers stay readable and behave alike.

Right now PaintCell shrinks the cell with `uqp(r, appearance)` and paints the button content there. It then draws the grid lines over the full r. PaintCellGridLine reads the right and bottom widths from entries 2 and 3 of `GridLineInsets`. The name `uqp` is unclear. The sibling renderers reach the same concepts through other names, so anyone overriding a header has to learn each class separately.

The new common base, ColumnHeaderRenderer, exposes `AdjustCellBounds` and `CellMargins`, with default strips of 0,0,1,1. I am pointing this class at those instead of keeping a private copy, so the inset logic and the right-to-left swap live in one place. Entries 2 and 3 are still indexed directly. That depends on the array having four entries, which the base's constructors provide.

Other renderers switch the same way. Someone still needs to check that nothing else uses the old names. A test should pin down where the grid lines land: (59,0,1,20) and (0,19,60,1) for a 60×20 cell, with the vertical bar at x 0 in right-to-left layout.